The delinquent-duplicates report (SC_DuplicataInad) always leaves the collection status description (DESCSTATUSCOBRANCA) empty. The reason given in the code is that the collection status table is not part of the entity model. The model now includes DUPSTATUSCOBRANCA, and also DUPRELAC. Each duplicate with a status should show that status's description, for example "judicial", next to the company, cashier and receipt type the report already shows. Duplicates with no status, or with a status missing from the table, should still appear with a blank description. The comments that say the table is not in the model should be corrected.

Right now preencheDuplicataInadScript builds the SC_DuplicataInad list in one LINQ query. It left-joins CAIXA and TIPORECEBIMENTO through DefaultIfEmpty, navigates to EMPRESA, CLIENTE and VENDEDOR, and reads the main address separately. DESCSTATUSCOBRANCA is never filled, and the summary explains why: there was no entity for the status table. The comment on IDSTATUSCOBRANCA_JUDICIAL says the same thing and asks for the value to be checked by hand against the table rows.

Now that DUPSTATUSCOBRANCA is an entity on the context, I'll add another left join in the same style as the tipoRec join. DUPLICATAINAD.IDSTATUSCOBRANCA is compared with the status key cast to int?, which probably means the foreign key is nullable while the key is not. Then I project statusCobranca.DESCRICAO into DESCSTATUSCOBRANCA. I prefer a join inside the single query over a per-row FirstOrDefault lookup, because the summary already says the SQLite provider can't translate FirstOrDefault inside the projection, since it turns into APPLY. A left join also keeps duplicates that have a null or unmatched status, and their description simply comes out null, which is what I want. I'll trim both comments so they stop claiming the table is absent. The constant stays 3, and I'll point its comment at DUPSTATUSCOBRANCA.

Other DAOs still read this table and DUPRELAC through raw SqlQuery and ExecuteSqlCommand. getDupStatusCobrancaByTodos and the DUPRELAC reads and the insert can move to the entity sets: Where/Select for the reads, Add and SaveChanges for the insert. They should still hit the same columns. A test should check that a duplicate with status 3 gets the matching description, that one with a null status is still listed with a null description, and that the ordering by DATAVENCIMENTO and then IDDUP is unchanged.